When the extended header of an ID3v2.3 tag has its CRC flag set, the CRC data is not reported as present, so the total frame CRC that follows the padding size is lost. Reading such a tag should report the CRC flag correctly and keep the CRC value.

ID3v2ExtendedHeaderReader gets the two extended-flag bytes from ReadExtendedFlags as a BitArray and takes IsCRCDataPresent from index 15. That index is the top bit of the second byte. The CRC flag is the top bit (0x80) of the first flag byte, and BitArray numbers bits from the lowest bit of the first byte, so that bit sits at index 7. With a header like 0x80 0x00, index 15 is false, and the CRC that follows the padding size is never read. I could reverse the bytes before building the BitArray, the way FrameHeaderReader does. But that would change what every other index means for code that already relies on this layout. Changing only the index is the smaller fix.

The comment has to say the same thing, and the reads must keep their order: flags, then padding size, then CRC. A tag-reader test should build an extended header with flag bytes 0x80 0x00, a padding size, and a four-byte CRC. It should then check that IsCRCDataPresent is true, that the CRC bytes come back, and that the padding size is right. A header whose CRC flag is clear should report no CRC.